Defined names and tables can currently be given names that read as cell addresses, such as "B2", "R2C3", "R" or "C". Excel rejects these names, so a file that contains them is wrong. We need a single check that tells whether a proposed name collides with A1 or R1C1 address syntax, so such names can be refused.

The address-parsing code in FlexCel.Core can already read a string as a cell reference through TCellAddress.GetLCID. It takes a reference style, a base row and column, and out flags for full row, full column and A1 form. Nothing reuses that parser to answer whether a candidate name is an address. I don't want to write a separate pattern matcher for "letters then digits" and for R/C forms. It would drift from the parser and miss cases such as a bare "R" or "C" in R1C1. So I'll add a small internal static helper, NameIsReserved. It calls GetLCID once with TReferenceStyle.A1 and once with TReferenceStyle.R1C1, using row and column 1 as the base and passing false for the boolean, and returns true if either call succeeds.

The places that validate defined names and table names still need to call this helper. I should check where they are. Tests should pin "B2", "R2C3", "R" and "C" as reserved, and ordinary names like "Sales" as allowed. They should also show whether lowercase forms such as "b2" or "r2c3" come out as reserved, since that depends on how GetLCID treats case.